When I schedule an acceleration or impulse on an animation at a trigger time earlier than one that is already queued, the later one fires late: its effective time is pushed back by the new entry's gap. Each queued acceleration and impulse should keep the absolute time it was scheduled for, no matter the order they were added in. This holds for the backup schedule used on looping too.

The lists accelerationTimes and impulseTimes store gaps, not absolute times. Each entry is the time since the previous entry. AddAcceleration and AddImpulse walk the list, subtracting each gap from passTime until they find the slot, then insert passTime there. When the slot is not at the end, the entry that used to sit at index i keeps its old gap. That gap was measured from the entry before the insertion point, but it now counts from the new entry, so its absolute time grows by passTime. The existing comment even says this outright. The fix is to reduce the following gap by passTime after inserting, and only when a next element exists (i + 1 < Count). The same adjustment goes on backupAccelerationTimes and backupImpulseTimes so a loop replays the corrected schedule. I won't switch to absolute timestamps, because the consuming code probably relies on the gap form.

I also update the comment on the acceleration path. AddChildRotation probably has the same pattern and still needs a look. A test should add a trigger at 2, then one at 1, and check that the stored gaps are 1 and 1. It should also check that appending at the end leaves the earlier gaps alone, and that the backup lists match.